Clicking an event opens a new window that shows the event data view. The second click fails, because the window closed earlier still holds that same view and WPF lets an element have only one parent. Every click should open a working window, however many windows have been opened and closed before.

OnEventClicked builds a new Window on every click, sets its content to the shared this._eventDataView, takes the minimum size from the view's MinHeight and MinWidth, and keeps no reference to the window. When the window closes, it still holds the view as its content. The next window then tries to take the same view, which probably throws because the view still has a logical parent. The fix is a Closed handler that sets the window's Content to null, so the view is released. I'll use a lambda that captures eventDataWindow, since no field holds the window. I'll also extend the doc comment.

Making a fresh view per window would also work, but other shared controls in the project use the same release-on-close approach. Building a new view would also drop whatever state the view holds. Two windows open at the same time would still clash, and this fix does not address that. A test should open a window, close it, open another, and check that the second one shows the view without an error.